The flower dust spin cost (1000) and the dust amount at which the dream machine meter is full (5000) are written out as bare numbers in many places: the spin deduction, the can-spin checks, the out-of-dust popup, the tutorial triggers, metrics and several meter-fill calculations. Changing either value means hunting down every copy, and a missed one would leave the meter, the popups and the spin logic disagreeing. Each value should have one shared definition that all of these places use, while gameplay behaviour stays exactly as it is today.

In DreamMachine the no-dust click check and the level-9 "go play" check compare TotalDust against a literal 1000. The instant-set method divides TotalDust by 5000f, and ChangeDust clamps to 0..5000 and divides by 5000f. Other classes repeat the same numbers: RNGHandler subtracts 1000 per spin, CanSpinPopup, LockerRoom, TutorialPopupManager and FlowerDustContainer test against 1000, and an in-game popup divides by 5000f. Nothing ties these numbers together. They only agree by convention.

I want the spin cost to live next to the slot logic and the meter capacity next to FlowerDustManager, since each belongs there. Every comparison and division then reads from those two. Keeping the same comparison operators matters: strict less-than for "cannot spin" and greater-or-equal for "can spin". That way a balance exactly at the cost still counts as spinnable. The capacity is probably an integer, so wherever TotalDust, an int, is divided by it I cast to float to avoid integer division collapsing the fill to 0 or 1. In ChangeDust the clamped value is already a float, so that division is fine without a cast. The instant-set path still does not clamp, and I am keeping that behaviour. The popup's CurrentDust/5000f delta uses the same scale and also deserves a look so it does not drift from the new definition.

The same pass swaps the hard-coded world 23 and the manual 180/PI conversion in other files for their named equivalents. A test should pin down that a balance of exactly the spin cost allows a spin and one below it does not, that a spin deducts exactly the cost, and that half the capacity gives a fill of 0.5.